The cross-reference element's properties control no longer builds against the current circuit and component library. It still uses members that library has renamed or dropped: the identifier and linked-text fields, the sub-element list, the reference and text component getters, the link-token constants, the pin-position refresh and the undo bracketing.

The control should work again against the current library and behave as before. It should load the settings into the dialog, write them back as a single undoable edit, keep text positions right, and still find and highlight matching references.

Right now the control reads and writes `c.identifier_str` and `c.displayReferencedText`. It treats an element as composite when `type_vertex_list` has two or more entries and then takes `GetReferenceComponent()` and `GetTextComponent()`. It parses and writes link text using the `FTConst.TARGETTOKEN_DESCR` and `TARGETTOKEN_DESIG` suffixes. After the apply step it refreshes pins through `InvalidatePinPositions` over `type_sub_component_list`. Both setup and apply end with `circ.PopActionStateWithoutUndo()`. The cause is plain: the model these names belong to has moved on, so the control has to follow it. A shim layer would only hide the mismatch.

Most of the fix is a mapping of names. The identifier text becomes `cross_reference_uri` and the display flag becomes `cross_reference_linked`. Location versus description becomes `cross_reference_by_designation`. The suffixes become `DotRefDescription` and `DotRefLocation`, and the full-description formatter becomes `FormatReferenceText`. The getters need care, because their meaning shifts. In the current library `GetTextComponent()` returns what I call the reference element, and `GetCrossReferenceTextComponent()` returns the target text. I have to swap them in both `SetupDialog` and the apply handler, and also in the loop that looks for a matching identifier. Otherwise the fonts and alignments land on the wrong line. The sub-element list is now a member whose name is unclear, `_f3977_`. I'll use it for the composite check, for the extent lookups and for the connector position.

Several helpers are gone, so I express their effect directly. `isLeftJustified` becomes a check that the element has a text box with `alignmentHorz` set to Left. The per-layer lookup `GetGraphicsPropsForLayer("default").GetRealExtent()` becomes `GraphProps.GetRealExtent()` on the first sub-element. `Set_Busy_AutoPan_Cursor` becomes a wait cursor plus `circ.PrepareUndo()`. That snapshot is taken before the edit, and `PushActionState("~ActionEditProperties", ...)` later records the edit as one step. I drop both `PopActionStateWithoutUndo` calls. The model probably no longer needs that bracket, but I still need to check that nothing else expects the pop. Selection clearing moves to `DeselectComps`, and the state and highlight calls move to the renamed enums and method.

One edge case needs attention. The pin refresh used to walk `type_sub_component_list`, and it now walks the sub-element list. A plain text element has its own text box and no sub-elements, so that list may be null. I guard it with an empty-array fallback so apply doesn't throw. The refresh call itself becomes `InvalidateDrawCache`. I also have to keep the `ee.Width > 60` branches and the fallback that leaves the position unchanged when an exception is thrown.

Other files move to the same library in step, such as the project form and the property pages, so this is part of a wider port. I still need to check that `FTConst._f3ff7_` and `m_node._f4358_` are the right equivalents of the pseudo-target suffix and the circuit path helper used in the browse handler.

Tests should cover several things. Loading an element whose link text ends in each suffix should tick the right radio button and strip the suffix. Applying should write the same suffix back. Apply on a plain text element should succeed without sub-elements. Apply on a left-justified composite with its connector left of centre should give the same offset as before. One undo should revert the whole edit. Finally, searching for a matching `cross_reference_uri` should highlight the other element and not the current one.